The level-loading script is harder to read than it needs to be. The helper that lifts a position above a button uses a meaningless parameter name and a throwaway temporary. The button listeners for more apps, share and rate are wrapped in nested, empty-looking lambdas. The code should be cleaned up so it reads plainly, with no change in behaviour.

Right now `makevector` takes a parameter called `abcd`, builds a new Vector3 with y raised by 0.8f into a local `retur`, and returns it. Neither name says anything. I'll rename the parameter to `position` and return the constructed vector directly. The x and z components and the 0.8f offset stay the same. In the same setup method, `MoreApps`, `share` and `rate` each register a lambda whose body is an extra brace block around a single call. Passing the method group (`MoreAppsAction`, `shareaction`, `rateaction`) to `AddListener` does the same thing with less noise. These are probably parameterless void methods, which is what `onClick.AddListener` needs, but the compiler will confirm it.

The platform checks stay exactly as they are. Share is wired only on Android and hidden on iPhone. Nothing else in the method moves. This is a behaviour-neutral tidy-up, like the similar renames going on elsewhere in the project.

A test should pin down two things. First, `makevector` returns (x, y+0.8, z); for example, (2, 3, 0) becomes (2, 3.8, 0). Second, clicking each button still calls its action.